When the extension screen computes the new expiry date and the granted-days box is still empty, the form throws an error instead of showing a date. With no days entered, it should show the current expiry date, so the screen stays usable before the user types a number.

Right now, in this branch, the code sets fechaVencProPerm from CamMigActual.FechaVencimiento. It then fills ctlFechaProrroga by adding Convert.ToInt32(txtDiasOtorga.Text) + 1 days to that expiry, and after that it sets lblnumpro and enables cmdGuardar. If txtDiasOtorga is empty, Convert.ToInt32 on an empty string throws. So the branch breaks whenever it runs before the user has typed the number of days.

I'll keep the fix local. If the text is exactly empty, I show fechaVencProPerm, the current expiry, unchanged. Otherwise the existing D + days + 1 formula runs as before. I'm not adding TryParse or any validation change, because the comment spells out the formula and I don't want to change its meaning. Note that whitespace or non-numeric input still throws, so that probably needs a separate look.

A test should check that an empty box shows the current expiry and does not throw, and that 90 days on expiry D still gives D+91.